When a player completes a task at an NPC, the price bag reward window does not show that task's rewards. It never opens, or it shows stale contents left from some earlier state. Completing a task should open the price bag window with exactly that task's reward, once.

In TaskNPCWindow, the commit callback builds a local priceBag from the completed task's rewards. It then pushes a RewardData with the completion description and item_list into UITempDataPool. Later, the code checks m_rewardPriceBag and, if it is non-null, calls HandlePriceBagWindow.InitData and opens pricebag_ui_window. However, nothing in this class ever assigns m_rewardPriceBag. So the check depends on whatever value the field already held, and the freshly built bag is thrown away.

The fix is to store priceBag into m_rewardPriceBag inside that callback, next to where the reward data is queued. The existing comment says only that nothing in this class assigns the field; I rely on the callback running before the check. After InitData consumes the bag, I null the field so a later pass cannot reopen the window with an old bag. I also rewrite the stale comment. A test should complete a task and check two things: the window opens once with that task's bag, and a second check with no new completion does not reopen it.